Several of the remoting proxy classes carry doc comments saying that plain value and field-like accessors (flag bytes and shorts, Version, Locals, Next/Prev, ContentString, Category_ and similar) skip marshalling and touch the native object on the caller's thread. The accessors themselves all check InvokeRequired and hop to the owning thread through Invoke. Someone reading the comments would wrongly assume these members are unsafe to call off the main thread, or would lean on behaviour that does not exist. The documentation should describe the threading the proxies actually have, keeping whatever else in those comments is accurate.

In this file, the explicit IMSPlugin accessors Flags_ and Version and the ICollectable accessors Flags, Flags2 and Flags3 all follow the same pattern as Locals, Next and Prev beside them. Each getter starts with an InvokeRequired check and returns the result of Invoke on a Func that re-enters the same accessor. Each setter does the same with an Action and returns early. Only when no thread hop is needed do they read or write Impl directly. Yet the summary above Flags_ says plain value fields pass through with no thread hop, and the summary above the ICollectable flags says byte and short flag fields pass straight to Impl with no thread hop. Both statements are wrong for the code they sit on.

These comments have drifted from the code. These members marshal like everything else around them, and the comments do not say so. The same mistake shows up across other proxies too: RBox2D, RIllumParams, RStringStream, RMAXWrapper, RDataClassDesc and another IMSPlugin/IValue/ICollectable proxy all describe accessors as running on the caller's thread, and the accessors under those comments check InvokeRequired as well. I am treating this as one documentation cleanup across all of them.

I could instead make the code match the comments by dropping the InvokeRequired checks from these value accessors. I am not doing that. Marshalling to the owning thread is the whole purpose of these proxies. Reading a native flag byte or an IValue pointer off-thread is exactly the kind of access the sync object exists to prevent. So the comments are wrong and the code is right.

Where a summary says nothing except the false threading claim, as with the two summaries in this file, I delete it. An empty or reworded placeholder would add nothing, and the neighbouring members like Locals, Next and Prev have no summary either. Where a comment also carries true information, I keep that part and cut only the threading claim. Examples are that the Locals setter requires an RValue proxy, that the Ref getter wraps without a null check, and that the Next getter returns null for a null underlying value. Class-level summaries get trimmed to what is still true: RBox2D still names SetEmpty and IncreaseBy as marshalled, without implying the properties are not. One case is easy to miss. The MatID comment says "Unlike the other properties", which only made sense when the others were described as unmarshalled, so it needs rewording too. The RDataClassDesc summary also claims the public data properties always bypass marshalling, and that sentence has to go.

None of this changes behaviour, so nothing compiled should differ. I still want to search the remaining proxy files for phrases like "caller's thread", "calling thread", "no thread hop" and "without Invoke" to catch copies I have not touched. Any hit should be checked against the accessor below it and not removed blindly.

For tests, the claim worth pinning is the one the comments got wrong: these value accessors marshal. A test can build a proxy whose sync object reports InvokeRequired as true and record calls to Invoke. It should then read and write something like ICollectable.Flags, Flags3 or IMSPlugin.Version and assert that each access went through Invoke and reached Impl on the owning side. A second case with InvokeRequired false should show direct access with no Invoke call. That way the documented behaviour stays pinned to the code, and this kind of drift would be caught if it happened again.